The spawn-rules test that checks live rarities at the cap asserts exactly one "Caregiver: at its cap" line across the whole shared log. Once new Caregiver tests run in the same process first, that log may already hold such lines and the assertion breaks. The check should count only this test's own output.

The test currently runs Assert.Single over all of BepInEx.Logging.Logger.Lines and looks for the "Caregiver: at its cap" text. The logger appears to be a static list that stays alive across tests. A new CaregiverTests class now spawns a Caregiver through PianistTests.Round. Its rounds could probably log that same message, and the Pianist tests reuse SpawnRulesTests.Landed too. If any of them run before this test, the count is no longer one, and the result depends on test order.

I could clear the logger at the start of the test, but other tests in the same process may depend on lines they have already written, so wiping the list is riskier. Instead I'll record Lines.Count at the start and apply Skip(logFrom) before the Single check. The test then still requires exactly one cap message from its own run. Nothing else in the test needs to change.